A day's total working time disagrees with the before/after working-time figures. A shift entered on one row, or entered without times, is counted at its full shift length, not just its hours. The total should count the same used shift time that the before/after calculations count.

Today, on a day that is neither Celebration nor Holiday, the total loops over periods and adds GetPeriod(...).Length for every period that UsePeriod accepts. The full shift length goes in with no clipping and no overlap handling. GetWorkingTimeBefore/After instead work from sub-periods, so the two measures drift apart. This shows most when one shift is entered on one row, or has no times, and only its hours should count. I'll sum End minus Start over GetSubPeriods(), so the total uses the same building blocks as the before/after methods. Patching the loop to clip each period would copy logic that GetSubPeriods probably already has.

The Celebration/Holiday guard and the WorkKoef scaling stay as they are. I still need to check that GetSubPeriods applies the same UsePeriod filtering and clips against bounds. A test should check that the total equals before plus after at any point in the day, covering a one-row shift, a shift without times, and overlapping shifts.